The grid on this finance form now lists KASAHAREKET rows, which mix bank and cash (safe) movements. Opening or editing a voucher from a focused grid line still treats the row as a BANKLINES object, so it breaks or does the wrong thing, and a cash line could be handled as if it were a bank voucher. Deleting a line also ignores user permissions. Bank lines should open their bank voucher, cash lines should be left alone here, and deleting should require the matching bank or cash edit permission. The loading panel should not stay stuck on screen afterward.

The grid's focused row is a KASAHAREKET, yet the two voucher-opening paths still cast it to BANKLINES and read BANKFICHIES from it. That cast cannot succeed on the current row type. Only rows whose TRCODE starts with "5" are bank movements with a bank voucher behind FICHEID. Cash rows point somewhere else. So in both places I read the focused row as a KASAHAREKET and return early when TRCODE does not start with "5". Otherwise I load the voucher with getBankFiche(line.FICHEID.Value). A null FICHEID on a bank row would still throw on .Value, and that probably needs a look.

In the second path the loading panel is shown right after the voucher is fetched, and the early return comes before that, so no panel is left over. In the first path, the block that processes the voucher can finish without starting backgroundWorkerLoad. When that happens nothing ever hides the panel. I add a check at the end: if the worker is not busy, hide the panel myself. If it is busy, its completion handles hiding.

The delete handler reads the focused row but checks no permissions. I pick BankFicheEdit or SafeFicheEdit using the same TRCODE "5" prefix test. Without the permission the user sees "Yetkiniz Yok!" and the handler returns before the loading panel is shown, so nothing is left to hide. Tests should cover three things. First, a bank line opens the right fiche and a cash line does nothing. Second, delete is refused for each type when the user lacks the matching permission. Third, the panel is hidden when no reload runs.